The shared utility code no longer builds against the current component library. The pivot-table component, the product search form and the user/group search form have all changed their public surface. The helpers that hide the pivot's grid tab, open the product picker and open the user/group picker now call members and types that no longer line up.

These helpers need to work again, with the same behaviour as before. The pivot should still open with only the pivot view. The product picker should still honour an extra filter and return the chosen products. The user/group picker should still return the selection in the form callers already expect.

It would also help if callers could lock a container's editors without spelling out the flag.

Several helpers in this shared utility class call into components whose APIs have moved. Two places hide a tab on the pivot table by passing CALTARIXPivotTable.eTAB_Selecionado.Consulta to CALTARIX_Esconder_Tab. One is in the pivot setup, after loading a saved layout. The other is in the environment restore path, whose comment says the tab is hidden on every pivot. Other callers, such as the Central_Informacoes query, are moving to eTAB_Selecionado.TAB_Grid for the same purpose. I'll point both calls here at TAB_Grid. The intent stays the same: only the pivot view should remain visible.

The product search helper sets Complemento_WHERE on frmBuscar_Produto and reads Produtos_Localizados after ShowDialog. Those members now carry the CALTARIX_ prefix, so I'll switch to CALTARIX_Complemento_WHERE and CALTARIX_Produtos_Localizados. The guard that only sets the extra WHERE when the string is non-blank stays as it is. So does the flag logic around DialogResult.OK.

The user/group search helper is the one that needs more than a rename. The form's Carregar now takes the grid control's own enum, uscListagem_Usuarios_Grupos_Grid.eTipoBusca. The helper's TipoBusca parameter is a different enum type. I can change the helper's signature or convert at the call site. Changing the signature would push the grid's nested type out to every caller of this utility, so I'd rather cast at the call site. A cast between enums goes by underlying value, though, so I still need to check that both enums declare the same members in the same order. Otherwise a user search could silently become a group search.

CALTARIX_Usuarios_Grupos also no longer hands back the list of clsUsrGrpSelecionado_EventArgs that Selecionados is typed as. Its items expose a Usuario and a Grupo. I'll project each item: when Usuario is non-null, wrap it with the user constructor of clsUsrGrpSelecionado_EventArgs; otherwise wrap Grupo with the group constructor. Callers keep receiving the same shape. One edge case is an item with neither set. It would fall through to the group constructor with a null group. That case probably can't come from the form, but it's worth a look.

Bloquear_Controles takes a Control and a bool and forwards the flag to each editor-specific locker, starting with the TextEdit and MemoEdit variants. I'll give Bloquear a default of true so code that only wants to lock a container can call it with just the control. Existing two-argument calls are unaffected.

Beyond building cleanly, tests should pin down a few behaviours. Opening a pivot with a layout should leave only the pivot view visible. The product picker should pass a non-blank extra filter through and return the chosen products on OK. The user/group picker needs checks for a mixed selection of users and groups, confirming each lands in the right kind of event-args object. It also needs a check that each search type maps onto the grid enum value with the same meaning. Any other callers of the renamed product-form properties or the old pivot enum member still need a sweep.